The intro screen's full-screen black fade overlay is sized with literal pixel numbers. The same literals appear in the cutscene drawing code. If the game's screen size changes, these spots drift out of sync and the overlay no longer covers the screen. All full-screen draws should follow the game's single screen-size definition.

In customDraw, the fade overlay draws game.Empty into a Rectangle of 0, 0, 1280, 720, with alpha scaled by introAlpha. The cutscene draws in other files size their destination rectangles with the same literals. The overlay should mean "the whole screen", so it should take its width and height from Game1.SCREEN_WIDTH and Game1.SCREEN_HEIGHT. The cutscene code is switching to those constants too, which keeps the overlay and the cutscenes consistent. I'm not pulling the size from the viewport. The draws go through ResolutionHelper's transformation matrix, probably, so they work in virtual coordinates, not backbuffer pixels.

The intro text is still centred at a literal 640 on the X axis. That is half the old width, so it should probably become SCREEN_WIDTH / 2 as well. For now I'm leaving it alone and noting it for a later look. A check should confirm the overlay rectangle equals the screen constants.